At the end of the help tutorial, the "Good luck!" message never stays on screen. It gets wiped by the help-text hiding logic right after it is set. It should remain visible after "CONGRATS!" until the done button appears, so the player actually sees the closing message.

In PlayerHelp's closing coroutine, after a one-second wait, the code turns on helpTxtBg and sets helpText to "Good luck!". It then switches GameManager._mode to oneWayLoop and calls HideHelpTxt, which turns the background off and sets the text to " ". Because of that call, the farewell is hidden almost at once. Any other pending hide that lands afterwards would blank it too.

The cleanest fix is to gate HideHelpTxt on the mode, the same way the comment says checkPlayerTurn and checkJumpAndSlide already go quiet once the mode leaves help. That way every hide after the switch becomes a no-op. I prefer this to removing the single call site, and I will update the comment to mention HideHelpTxt. The trailing cleanup in HideHelpTxt, such as the loop over helpAnimations, probably needs a check that skipping it leaves nothing visible. In the test, after "CONGRATS!" I should wait and assert "Good luck!" with HelpDone still absent. Then, once HelpDone appears, I should assert the text is empty, which is probably cleared by whatever shows the button. I also need to shorten the following wait from 6 to 5.